The SDK service classes carry a scattering of misspelled and misleading identifiers. In this service, the flattened site hierarchy is collected into a list called `idList` even though it holds whole `SiteElementDto` objects. The top-level lookup stores its result in an oddly named temporary before returning it. `UpdateCompanyConfigurationAsync` takes a parameter with a doubled "Dto" suffix. Neighbouring services have similar typos, such as `apiClent`, `custodyEqipmentList` and `relativeServicApiUrl`. I want these names cleaned up so the code reads accurately. Behaviour, request URIs and payloads must stay exactly the same.

In this service, `GetSiteHierarchyFlattenedElementListAsync` walks the hierarchy breadth-first. It seeds a list with top-level items whose `ElementGuid` is new to `elementIdSet`. It then iterates that list by index and appends each unseen child after setting its `ParentName`. The list holds elements, not ids, so `idList` misleads anyone reading the dedup logic. The top-level method assigns a filtered array to `vsTransientTopLevelNodes` only to return it on the next line, and that name is unclear. `UpdateCompanyConfigurationAsync` names its argument `companyConfigDtoDto`.

My approach is pure renaming plus inlining the trivial temporary. I'll rename `idList` to `elementList` at every use: the seed loop, the `for` bound and indexer, the child append, and the return. The loop still reads `Count` on each pass, so appended children keep getting visited. I'll return the `Where(...).ToArray()` expression directly. I'll rename the parameter to `companyConfigDto` and pass it through unchanged as `content`. I'm choosing not to restructure the traversal into a queue or recursion. Renames should carry no behavioural risk, and mixing in a rewrite would make review harder.

The same sweep covers sibling files. `apiClent` becomes `apiClient` in the `WorkerService` and `ProductService` constructors. `custodyEqipmentList` becomes `custodyEquipmentList` in both `WorkerService` and its interface, so the signatures stay aligned. `relativeServicApiUrl` becomes `relativeServiceApiUrl`, and one concatenation becomes an interpolated string that yields the same URI. The tuple element `buf` in the base class's `GetArtifactContentAsync` becomes `content`. That last one is a rename that could ripple: callers that read `.buf` need a look. Renaming a C# parameter can also break callers that pass it by name, so I should search for named-argument usages of `companyConfigDtoDto`, `custodyEqipmentList` and `apiClent`.

Tests should pin down that nothing changed observably. The flattened list should keep the same order and deduplication, and children should still get `ParentName`. The top-level result should contain only entries with no `ParentGuid`. The company configuration update should still PUT to "CompanyConfiguration" with the same body.